The worker transaction list form declares `loadWorkflowConfiguration`, `updateDes` and `updateQueryVal` as overrides, but its base form probably has no overridable members with those names. That would stop the form from building. These methods should be ordinary public methods on the form, and their chain-of-command behaviour should stay as it is.

Each of these three methods first checks the matching list on `MPWorkerTransListCoCHelper`. When the list's `Count` is `<= 0`, it goes straight to the core implementation, for example `loadWorkflowConfigurationCore`. Otherwise it runs the registered extensions. The problem is the `override` modifier on the signatures. It claims a virtual or abstract base member, and the form's base class probably declares no such member, so the compiler rejects it. Sibling forms carry the same pattern, including the worker group list, the worker request form and the workflow drop dialogs, so I'll fix those the same way.

I could instead add virtual stubs to the base class. But these methods are form-specific and belong to this form, so making them plain `public` is the smaller and more honest fix. I'll keep the bodies and `DebuggerHidden` attributes unchanged. One edge case still needs a look: any caller that reaches these methods through a base-typed reference and expects virtual dispatch. A test should confirm the form builds, and that each method still takes the core path when its helper list is empty.